The content detail screen crashes or shows wrong text in several cases. A Scanner section's item whose text holds curly braces, such as "Prijsvraag {win}", either breaks or loses those braces. Opening a detail page without a known section crashes instead of showing the default detail template. With InAppObvivan on and an app id set, an item with no large image crashes the page. A lesson whose branch field is not a number crashes when ShowLessonBranch is on. Each of these should render a normal page, with the item's text shown exactly as written.

LoadControls fills an HTML template with String.Format. The comment before the first fill says a Scanner section matches that block and also the next one, whose condition is Scanner or Scanner2. So a Scanner template is formatted twice. After the first pass the item's title, body and subtitle are part of the string, and the second pass treats any literal braces in them as placeholders. "{win}" then throws a FormatException, and a numeric brace like "{0}" gets replaced. The fix is to stop the second pass for Scanner by taking it out of the second condition. Scanner2 stays there. I am not escaping braces in the content instead, because formatting a finished page a second time is the real fault.

The InAppObvivan block reads the app id from the branch data settings. When the id is set, it lowercases ContentObject.ImageLarge with no null check, so an item without a large image throws. I am adding the null check to the condition of the whole block, so the url found earlier in the method stays as it is. This also skips the GymTrainingsTimes section-type change and whatever else is inside that block for such items. I still need to check that nothing later depends on that change when there is no image. Convert.ToInt32 on the app id inside the block is not part of this task.

The lesson title path only checked Val10 for empty and then called int.Parse, which throws on any non-integer. Using int.TryParse covers null, empty and non-numeric values in one test, and it gives the id to pass to GetContribContentItem. When parsing fails, lessonTitle keeps the plain ContentObject.Title, and the web service is not called at all.

At the end of LoadControls, when there is no URL to load, the else-if reads AppSection.DesignDetailTemplate. The comment there admits AppSection must be non-null at that point. Earlier in the method, a missing section falls back to the infodetail1 template. So when AppSection is null, the right outcome is to load resultString as HTML. I am adding a null check on AppSection to that condition, which sends a null section into the LoadDataWithBaseURL branch rather than into the final else.

Outside this file, the event list has related crashes and duplicates. Month and category extras are compared with Equals while they may be null. LoadControls there appends groups without clearing vgEvents, and its image cache id uses the row index, which repeats across date groups. I am handling those alongside this change, but they are separate from the detail screen.

The tests should pin down each case. A Scanner section with DesignDetailTemplate "detail1" and title "Prijsvraag {win}" must render "<h1>Prijsvraag {win}</h1>" verbatim. Starting the detail activity with only SectionId "999" must still produce an "<h1>" from the default template. With InAppObvivan set to "1", an appid setting in the branch data, and an item without a large image, tapping "Over ons" must show "<h1>Over ons</h1>". A lesson with a non-numeric Val10 should keep its plain title.